In multiplayer matches a hero never levels up and its buffs can't be cleared. Leveling, raising attributes and removing all buffs currently do nothing but log an error. A hero should gain a level, a skill point, per-level attribute growth and health, and get a new XP target. Clearing buffs should remove every buff and heal-over-time effect. Without this, multiplayer progression is broken.

Right now IncreaseStats, DebuffAll and IncreaseAttributes in NetAttributesController each only call Debug.LogError with a "checar se creator" note, so a level-up or a debuff-all request changes nothing. I'll fill them in directly with the same per-level fields the class already has. IncreaseAttributes adds hpMaxIncreasePerLevel, abilityRegenerationIncreasePerLevel, damageIncreasePerLevel, movementIncreasePerLevel, armorIncreasePerLevel and attackIncreasePerLevel to their stats. IncreaseStats bumps levelCurrent and skillPoints and calls IncreaseAttributes first, so hpMax is already raised before I add the level's health to hpCurrent. It then clamps hpCurrent to hpMax + hpMaxBuff and recomputes xpNextLevel as levelCurrent raised to xpPowerPerLevel, times 100, divided by 10, rounded and multiplied by 10, which gives a multiple of ten.

The creator-only question the old note raises still needs a look at the callers. Gating it here would probably stop proxies from staying in step. For DebuffAll I clear both the live and tmp lists of buffs and heal-over-time effects, so nothing queued gets reapplied, then call RefreshBuffValues so the buff totals drop back. Tests should cover: one level-up raising each stat by its per-level amount, hpCurrent clamped at the cap, the xpNextLevel rounding, and DebuffAll leaving all four lists empty.